When the test app thread shuts down, the cleanup that disables leftover `CEnhancedTimer` fields re-checks whether a `Program` instance exists for every field it scans. If there is no program, no field scan should happen at all, so the intent is clearer. Behaviour must stay the same.

After `new b4p(...)` returns, the thread walks every non-public instance field of `b4p` by reflection. For each field whose type is `CEnhancedTimer` it disables the timer, but only when `Program != null`. That check sits inside the per-field condition. When there is no program, the loop still enumerates every field and evaluates the same null test for each timer field, all for nothing. Nothing in the loop changes `Program`, so the check is loop-invariant. `Program` is probably set as the `b4p` constructor runs, but that still needs a look.

I'll lift the null check above the `foreach`, so the scan runs only when there is an instance to read from. The inner condition then tests only the field type. This is equivalent: with no program nothing is disabled, and with a program every timer field gets `Enabled = false` as before. The null-program case is still skipped, and `exited.Set()` still runs unconditionally afterwards.

One gap remains. A timer field whose value is null would still throw on the cast-and-set, exactly as it does today. This refactor doesn't address that. An existing test should still confirm that a timer a sub re-enabled is stopped after the program closes.